The analytics service can only send a bare event name to Firebase. We want to attach numeric parameters to an event, such as a level or skin index, so the dashboards can break events down by those values, not just count them.

Today AnalyticsService.LogEvent takes only an event name. It calls FirebaseAnalytics.LogEvent with no parameters and then prints a debug warning. Callers cannot pass a value alongside the event. Making every caller build Firebase Parameter arrays would spread Firebase types through game code. A dedicated method per event would not scale either. Instead I add an overload that takes the name followed by a params list of alternating name and value objects. It converts each value with System.Convert.ToInt64 so that int, long or enum-backed numbers all work, and it logs the same debug line.

Edge cases: the name slots are cast to string, so a non-string name throws. An odd trailing item is silently dropped by the integer division. Non-numeric values make Convert throw. Passing no pairs yields an empty parameter array, which should behave like the plain call, though overload resolution will still pick the existing single-argument method. A test should check that pairs map to Parameters in order with the right long values.